When a route built from a trail is shown, the range slider spans only the route's current start and stop points. The user therefore cannot widen the route past its existing ends. The slider should cover the whole trail, with the route's current range shown as the selection inside it.

When the route property changes, the handler first detaches from the old trailRoute. It then sets RangeSlider.RangeStart and RangeStop to the route's StartTrailPoint and StopTrailPoint, and selects that same span. The selection always fills the whole slider, and the bounds match the current route rather than the trail. Because of this, the user can shrink the route but never extend it toward trail points outside the current span. The fix is to set the bounds to the full index range of the trail: 0 for RangeStart and trailRoute.MaxTrailPointIndex for RangeStop. SetSelectedRange still uses StartTrailPoint and StopTrailPoint, so the route keeps its current extent as the selection.

I assume MaxTrailPointIndex is the last valid index and not a count. That still needs a look, because an off-by-one there would let the slider go past the trail. The null-forgiving access moves to the first use of trailRoute, so a null new value still throws, as it does today. A test should set a route whose start and stop sit inside a longer trail. It should assert that the bounds are 0 and MaxTrailPointIndex, and that the selection equals StartTrailPoint and StopTrailPoint.